The battle reward fly-effect code clones its gold, gutou, xueping, moping and fuhuoshi prefabs and then casts each clone with `as GameObject`. The cast adds nothing when the prefab reference is already a GameObject. It also makes readers wonder whether a null can come back. Similar redundant casts appear across the other battle and ShiLian code. I want these clone sites to read cleanly, in line with the rest of the cleanup. The effects must spawn, parent, scale and position exactly as they do now.

Each loop in BattleGoldFlyManager works the same way. It calls GameObject.Instantiate on a prefab field (golditem, gutouItem, xuepingitem, mopingitem or fuhuoshiitem) and casts the result with `as GameObject`. It then sets the clone's parent to parent, its localScale to Vector3.one and its position to startPosition. If those fields are declared as GameObject, which is probably the case, the call binds to the generic Instantiate overload and already returns a GameObject. The `as` is then dead weight. Worse, it suggests the result could silently be null on a type mismatch, and nothing downstream guards against that.

I am dropping the cast rather than replacing it with a hard `(GameObject)` cast. The return type already does the work, and a hard cast would only be more noise. The same simplification is being made at other sites: Battlelogic, ShiLianUI, Jiubing, Enemy, BUnitbase, ShiLianHero and ShiLianHeroInfoUI. Some of those sites also lose redundant enum and int casts, so the whole codebase ends up consistent.

The one real risk is a field declared as UnityEngine.Object instead of GameObject. There the non-generic overload would return Object, and assigning it to m_temp would no longer compile. So I need to check the declarations of all five prefab fields before making the change. Everything after the Instantiate call stays untouched, so runtime behaviour should not change. A test should pin down two things. First, the project compiles. Second, triggering each reward fly still produces clones under parent with unit scale at startPosition, and the number of clones matches showcount or num as before.